In the world scene setup, using the storeroom key on the storeroom door only switches on an empty placeholder object, so the storeroom teleport stays closed unless the puzzle flag is set. Using the key at the door should open the storeroom teleport too, as in the game. Without that, the key route through the storeroom can't be played or tested.

Today the `Door` helper always makes its own inactive "<name> Open" object at (x, 0, 20) and wires it as the `opens` target of the `DoorOutput` on the door's trigger. That fits most doors. For the storeroom it is wrong: what the door should reveal is the Storeroom Teleport object that the scene already builds, probably earlier in the same method as `storeroomTeleport`. So the door switches on a placeholder that nothing uses. I'll give `Door` an optional `opens` parameter and fall back to the placeholder with `??=` when it is null. Every other door then behaves as before, and I avoid a one-off copy of the trigger wiring for the storeroom alone.

One side effect: "Storeroom Door Open" will no longer exist, so anything that looks it up by name needs checking. The teleport also keeps its own position rather than the door's x offset. The test should keep checking that `usesStoreroomKey` alone activates the teleport. In a fresh game it should also show that the teleport starts inactive, and that picking up StoreRoomKey and using it from the inventory at the Storeroom Door opens it, so that entering Pos45 and pressing E moves the player to Pos46.